When a will is created or updated through the will wizards, the notification goes out as a correspondence notification, so views listening for will changes never refresh. Will create and update events should be announced as will notifications, so every open will view stays current.

In the wizard, the create path and the update path both build a LocalObjectEventArgs with NotificationClass.Correspondence. The notification type (CREATE or UPDATE) and the willInfo payload are right. Only the class is wrong. The will plugin's Register is moving to NotificationClass.WILL, and the registrar's delete path is getting the same fix. So if the wizard keeps sending Correspondence, its events go to the wrong listeners and will views never see creates or updates. Both places in the wizard need NotificationClass.WILL, with the type and payload left as they are.

I'm leaving NotificationClass itself alone. Rerouting correspondence would break listeners that really want correspondence events. The `using CMS.Business.ADO` line looks unused, so I'm removing it, but a build should confirm that. A test should pin down that a will created and a will updated through the wizard each fire one WILL-class notification of the matching type, carrying the same willInfo instance.